Muting a media room reports success whenever the processor sends back any non-empty answer, even when that answer says the command failed (for example an unknown media room id). The mute command should return false when the processor reports failure and log the reason it gives.

Right now SetMediaRoomMuteCommand only checks whether the response string is null or empty. If it isn't, the command treats the call as successful. The processor, though, answers with a JSON body that has a "status" field. On failure that body also includes an "errorMessage" and "errorDevices", so a rejected mute still comes back as true. I'll parse the body with JObject and return false whenever "status" is anything other than "success". In that case I log at Error with the media room id and the errorMessage. A missing errorMessage just logs null and doesn't break anything.

Checking for status equal to "success", instead of checking for "failure", also catches a missing or unexpected status. The response parsing utility drops its errorMessage requirement in the same way. TriggerQuickActionCommand has the same gap and gets the same treatment. A test should feed a stubbed client a failure body and a success body and assert false and true for both commands.